Every caller of the employee data-permission lookup, and the region one, has to pre-initialise its result variables and pass them by ref. This hides that the values are pure outputs. The calls should state plainly that the ID list and the "all" flag are produced by the lookup, not read by it.

In this adapter method, CDP4EmployeeData_Get fills empNcodeIds and permission4AllEmployee by ref. The code then uses those values, together with the customer results, to build custAndEmpNCodeID. The permission routine probably never reads what is passed in, so ref misleads readers and forces dummy initialisation. I am changing this call site to pass out, and the method itself probably has its parameters switched to out. Every caller has to change together, or the build breaks. That covers the many customer-list view models and the region lookup CDP4RegionData_Get, which gets the same treatment. I am leaving CDP4CustomerData_Get on ref for now rather than widening the scope.

One thing to confirm: with out, the method must assign both values on every path, including early returns. Otherwise an empty string or a false flag that callers relied on could go missing. A test should check that a user with full employee permission gets the flag true and adds no restriction. It should also check that an empty ID list adds no "in ()" filter.